When I drive the game through the text host, I only see the screen as it is after a command's frames have run. Anything that appears and disappears during those seconds never shows up: a toast, a short status message, a floating reward text. So a player or a scripted session can miss feedback the game actually gave, and a bug report can't say "it flashed X". I want the printed screen to also list the texts that were visible at some point during the last command but are gone by the time the screen is printed.

Today every command in the host ends with a fixed settle run. "tap" and "key" run `SettleSeconds` of frames, and "wait" runs the given number of seconds. Then `Print` writes the visible texts, sprites and numbered tap targets as they stand at that final frame. Whatever a `Text` showed in between is lost. The text player is blind to anything short-lived, and the game seems to use short-lived messages for feedback.

To catch those I need to look at the screen after each frame, not just at the end. `Engine.Run` does all the stepping in one call and gives me no hook per frame. So I'll write a small local `Run(seconds)` that calls `Engine.Step()` itself. It loops `Math.Round(seconds / Engine.DeltaTime)` times, which should match what the engine's own run probably does, and it stops early when `Engine.quit` is set. After each step it records the visible texts. The three command cases switch to this local run. I'd rather keep this in the host than add a per-frame callback to the engine, because only the text front end cares about it.

For recording, I'll pull the text listing into a helper, `VisibleTexts()`. It walks `DrawOrder()`, keeps `Text` components that pass `Shown`, drops ones that are blank after trimming, and formats each as "name: text" with newlines turned into " / ". That way one message stays on one line. A static `seen` list collects new entries in the order they first appear. Using `Except` against what is already recorded means a text that blinks on and off several times is listed once. Pairing name with text means the same label showing two different strings counts as two entries, which is what I want for a counter or status line that changes.

In `Print`, the extra section is `seen` minus whatever is visible now. Texts still on screen are already in the normal listing, so they must not repeat. The "shown for a moment:" heading only appears when something actually vanished, so ordinary screens look the same as before. `seen` is cleared at the start of each run so entries belong to the last command only. It is also cleared in `Start`, so a fresh world does not inherit entries from an earlier session in the same process, which matters for the tests that restart the menu.

A test should run a command during which a status text appears and then goes away within the settle time. It should check that the text is printed under the new heading in "name: text" form. It should also check that a text still visible at the end is not listed there, and that a screen with nothing transient prints no heading at all.